When a device adopts a master whose shared dataset is already in sync, adoption is reported as failed. The identity and credential refreshes succeed and reconciliation refuses nothing. Reconciliation simply has nothing to apply. An up-to-date peer should count as a successful adoption.

Right now the adoption result needs four things at once: `adopted`, no refusal from `ReconcileSharedDatasetAmongAsync`, `reconcile.Applied > 0`, and `credentials >= 0`. The applied-count condition is the problem. A reconcile with `SharedReconcileReason.Join` against a peer that already holds the same data legitimately applies zero changes. The method then returns false, even though nothing went wrong. The comment above the check even says so, which reads like a known quirk and not an intent. I'll drop the `Applied > 0` term and keep the refusal check. Refusal, not the change count, is the real signal that reconciliation failed.

The `?? 0` fallback only replaces a null credential result, so a negative return can still fail the `credentials >= 0` term, and that term stays as it is. The comment needs rewriting to say that an empty but unrefused reconcile still counts. Callers that might have relied on false meaning "nothing changed" are probably rare, but they still need a look. Tests should cover three cases: zero applied with no refusal returns true, a refusal returns false whatever the applied count, and a failed identity refresh returns false.